The file menu tests are flaky. Each test writes its files into a fresh, randomly named folder under the temp path and deletes that folder when it finishes. The Windows file dialogs remember the last folder they showed, so a later test that opens a Save or Open dialog tries to start in a folder that no longer exists, and that test fails. The tests need a stable place for their files so that dialog-driven tests pass regardless of the order in which they run. Each test must still start with no leftover file of the name it uses.

Today the helper TempFolder builds a new folder under Path.GetTempPath() named with a fresh Guid, creates it, and returns it. Each test that writes files combines that folder with a file name, and most of them delete the folder recursively at the end. NewSaveAndOpenRoundTripAnEditedFile, OpenRefusesADamagedFileAndAnotherExtension and PrintToFileWritesPrintFormatsTextForTheChosenSections all do this, the last inside its finally block. ExitAfterAnEditAsksToSave uses TempFolder inline and never cleans up.

The trouble is that the common file dialogs keep the last folder they showed, and the application's save path ends up in the registry under SavePathData too. After one test removes its Guid folder, the next dialog opened by Answering may try to start in that missing folder and fail. The random names make things worse, because every run leaves a different stale folder behind.

I could try resetting the dialog's InitialDirectory or clearing the registry value between tests. But the remembered folder is stored outside the test's control, and resetting it would mean chasing every place that reads it. It is simpler to stop making the folder disappear. So I am replacing TempFolder with TestFile(name). It uses one fixed folder, "SYVILIA.FileMenuTests" under the temp path, creates it if needed, deletes any existing file of the given name there, and returns the full path. The folder is never removed, so any dialog that remembers it can always start there. I will add a summary comment explaining why the folder stays, so no one adds the cleanup back.

Edge cases: File.Delete does nothing when the file is absent, so a first run is fine. Deleting the named file up front keeps the tests honest. In particular, the round-trip test later deletes the file and checks that Save writes it again, and OpenRefuses writes its own bytes, so a file left by an earlier run must not let a test pass by accident. All tests now share one folder, but each uses a distinct name ("boat.dat", "print.txt", "exit.dat", and the theory names for the open test), so they do not clash. If xunit ran these in parallel, two cases that share a name could interfere. The dialog and frame tests probably run one at a time, but that is worth a look.

Other edits follow from this. Every Directory.Delete(folder, true) call goes away, including the one in the print test's finally block, which keeps only ForgetPrintOption. The round-trip test compared SavePathData against the local folder variable, so it now compares against Path.GetDirectoryName(path), which is the same fixed folder. The exit test's inline TempFolder call becomes TestFile("exit.dat").

As for what the tests should pin down, the existing assertions stay the same. Save As records the file's directory in SavePathData, Save writes to the known path without asking, and Open rejects a damaged file or the wrong extension. The real check is that these tests pass in any order and on repeated runs, with the dialogs always able to start in a folder that exists.